The view models have misleading identifiers. VehicleConfirmationPageViewModel's parking service field is misspelled as `_parkingtService`, and elsewhere pattern variables are named `edy` for a Merpay output or just `m`. These names should match what they hold, so the code reads correctly and is easier to maintain.

In VehicleConfirmationPageViewModel, the IParkingService dependency sits in a field called `_parkingtService`. The constructor assigns it, and the preview handler uses it to call GetParkingInfo with InOutView.Value. The stray "t" is just a typo, but it makes the field harder to search for and sits oddly next to `_parkingFeeService` and `_inOutService`. I'm renaming it to `_parkingService` in the declaration, the assignment and the call. The field is private, so nothing outside the class should refer to it. I'll still search the project for any other use before finishing.

The same cleanup runs through a sibling view model. There an `ExecTranMerpayOutput` pattern variable is named `edy`, and a ParkingFeeViewModelV4 match is named `m`. I'm renaming those to `merpay` and `fee`, and folding a temporary `result` straight into the `status` assignment. None of this should change behaviour. What needs checking is that the build succeeds and that existing preview and payment flows still pass.